The diagram view's diagramArea does not say where the diagrams actually sit on their page. It is worked out inside the view by trimming the margins again. The page needs that area placed within its own bounds, even when the page is narrow, so its layout and the diagrams line up.

Today diagramArea builds a rectangle in the view's own coordinates. It starts at leftMarginWidth and takes the frame width minus both margin widths, floored at zero. But the page lays the toolbar and diagrams out by slicing its rectangle, and the margins are room the page keeps to the left and right of this view. So the view's frame probably already excludes them, and subtracting leftMarginWidth and rightMarginWidth again shrinks and shifts the area. The result is also in the wrong coordinate space for anyone reasoning about the page. I'll make diagramArea simply the view's frame and document that the margins are the page's room beside it. The margin properties stay, since the page presumably still reads them, but which code depends on the old local rectangle still needs a look.

The narrow case matters. leftEdge and rightEdge currently return a strip of the requested width even when the rectangle is narrower. A right-edge strip then starts left of the rectangle, and the diagrams' slot can spill outside the page. I'll clamp both to r.width. The test should lay the window out, then take the page's DesignDiagramsView. It should check that diagramArea has x at or above zero, a positive width, and a right edge within the page's frame width.